The device-level tests start the whole timing app against fake peers, but they cover only the infosystem, TV, external, display and timing links. Two connections the app opens in normal use have no such coverage today: the Ride exchange, from which the operator imports events, and the screens (videowall) server. I want tests that show two things. A Ride event sent in answer to an event request must end up in the tournament database as a class with its startlist. The videowall must show the current rider, with names scrambled while the app runs in demo mode.

Today the test harness builds the app on its own thread and points the app's settings at local fakes: a TCP server for the infosystem, a TV port, a UDP receiver for the external exchange, and listeners for the displays. Neither RideExchange nor the screens ports are set, and App.Videowall is never created in the harness. So these paths never run end to end. The harness must gain two more Communication TCP servers, Ride and Screens, on free ports. Start has to take those ports, fill in s.RideExchange and s.Screens.Ports, and give them the same short reconnect interval as the others. It also has to create App.Videowall before the test body runs.

For the Ride test, the real flow runs through ClassesWindow.RideExchange_ObjectReceived and ProcessRecievedObject. Those live in a WPF window whose message box can't run on Mono, so I can't drive the window itself. Instead I hook app.RideExchange.ObjectReceived on the app thread and repeat the same steps: when an RideEx.Event arrives, pass it to new RideImport(app.Database).Import. The fake Ride peer replies to an EventRequest with one Competition. That competition has RideId 77, one round, and one entry: bib 4, rider Adler, horse Horse4. The test must pin down several things. The handler must run on the app's dispatcher, so I record CheckAccess() inside it rather than assume it. The import completes within a bounded wait. The selected tournament then holds exactly one class with RideId 77, named "Grand Prix", whose first round's startlist holds exactly that one entry. I have to wait for IsConnected before sending, or the request could be lost during reconnect.

For the videowall, the harness already selects Rider as the competitor in the first round, and the existing live-packet test shows that rider's horse as "Horse12". The test calls Videowall.ShowTiming on the app thread, as TimingDisplayWindow's timing button does. It then takes the next BatchPacket from the Screens server and finds the single SetPropertyPacket for element "wHorse". The property should be "Text", and the value should be a scrambled form of "Horse12", checked with the existing AssertScrambled helper. I first assert that app.ShuffleTextes is true, so a failure clearly means demo scrambling is off rather than a wrong packet.

Edge cases: the videowall may have several ports, so I wait until any port is connected. The Ride peer's handler must reply only to EventRequest, not to every object it gets. These tests need new usings for the Ride exchange types (aliased as RideEx to avoid name clashes), the import namespace and the screens packet types.